The XML doc comments have two small mistakes. The ElementHierarchyContentProvider constructor says "doucmentation" instead of "documentation" for its xmlSchemaResolver parameter. Elsewhere, the elementHierarchyLength parameter of AddNavigableSymbols refers to the wrong parameter. Both should read correctly so that IntelliSense tooltips and generated API docs are not misleading.

The constructor of ElementHierarchyContentProvider takes an IHighlightingStyleRegistry and an IXmlSchemaResolver and passes both to the base class. Its summary is fine, but the param text for xmlSchemaResolver misspells "documentation". A related slip sits on AddNavigableSymbols in another file. The elementHierarchyLength description says it counts the Element instances in the paramref elementHierarchyLevel. That parameter is an int index. The count actually belongs to elementHierarchy, the List of Element. So the paramref should name elementHierarchy.

These are comment-only corrections. No signatures, behaviour or call sites change. I am not rewording anything beyond the two errors, so the comments stay consistent with the surrounding documentation. There is no runtime behaviour to test. The only thing worth checking is that a documentation build still resolves every paramref to a real parameter name. With the fix, elementHierarchy is still a parameter of AddNavigableSymbols, so the reference resolves.